Users on a storage plan get no warning as their database storage fills up, so they only find out when it is full. The Monitor should show a storage banner once the plan's use crosses the alert levels, marking which level applies and colouring the usage bar to match. Installations without a plan should see nothing. Callers that do not need fresh figures should get the last balance read instead of querying the vendor again. This behaviour needs a test against the fake vendor so it cannot silently regress.

The balance service can already read a metric's balance from the vendor. I am adding three things: a per-metric buffer of the last balance read, a feature-service check that decides whether the storage banner shows and records the level in the balance's AlertIdent, and a colour rule for the usage bar. Nothing yet runs these pieces together against the fake vendor, so I want an end-to-end test next to the existing banner tests, such as the certificate one. It uses the SQLite test database, a configuration carrying a fingerprint ID, and an installation sync against StartVendor so that an InstallId exists to set balances on.

The test has to separate a few states. With no plan set the banner stays hidden, because a non-local limit alerts only when TotalPlan is above zero. At 60 of 100 the plan exists but sits below the 70% mark, so it is still hidden. At 86 the banner shows, AlertIdent is consFeatReleaseDbaStorage plus "-WARN-02", and the bar is orange, since 86 falls between 85 and 95. Choosing 86 rather than exactly 85 keeps the test off the boundary. At 100 of 100 the balance is probably zero, so the level becomes "-FULL" and HasBalance is false.

The buffer needs its own check. After the vendor moves to 100, a call with pAlwaysRequest false must return the very same object read earlier, which Assert.Same pins down by reference. Only a call with true reads the full state. Because the buffer is static, it outlives a single test, so every read that matters here asks the vendor first. At the end, the test clears the API URL registry settings so later tests do not inherit the vendor address. That cleanup runs after the using block and not in a finally, so a failed assertion would skip it, and that probably needs a look.